Our shared naming is inconsistent. The cooldown time-format value is spelled in cryptic shorthand, and the panel uses its own one-off command type where the rest of the app uses a common one. I want the cooldowns panel to follow the project-wide names so it reads like the other view models and builds against the shared types. Its behaviour should stay exactly as it is.

Today Refresh in CooldownsPanelViewModel falls back to CdTimeFormat.MmSs when _settings.CooldownFormat is null, and the comment already describes that fallback as minutes:seconds. Each cell's TapCommand is built with ActionCommand. That lambda calls _engine.MarkCell(row.Id, s.Slot) and then Refresh(). The goal is to rename things, not to change behaviour. So I only switch to the descriptive enum member CdTimeFormat.MinutesSeconds and to the shared RelayCommand. The lambda, the null-coalescing fallback, the opacity reread and the remaining-label formatting through CdFormat.FormatRemaining all stay as they are.

I could add an alias or keep both command types side by side, but that keeps the duplication this cleanup is meant to remove. Other places probably still reference MmSs or ActionCommand, such as settings persistence, CdFormat's switch and other view models, and all of them need a look. Persisted settings matter most here. If the enum is stored by name, existing config values could stop deserializing. A test should confirm that a null CooldownFormat still yields minutes:seconds labels and that invoking TapCommand marks the cell and refreshes the rows.